When a user navigates forward and then back, the screen they return to has lost its context. Its view model is told it is being shown again, but not with the parameter it was opened with (for example the load id a trip screen was opened for). It then has to guess or reload blindly. The view model should receive its original push parameter both when first opened and whenever a pop makes it visible again. A regression test should lock this in.

The navigation service I am writing keeps each pushed page's parameter in a ConditionalWeakTable keyed by the Page, so entries go away with the page and need no bookkeeping on pop. PushAsync removes any old entry before adding, because Add throws on a duplicate key when the same page instance is pushed again. After a successful pop, or a pop to root when the stack holds more than one page, it reads the now-current page, looks up that page's stored parameter and passes it to the view model's PopTo. The pushed page's own view model gets the parameter through NavigatedTo. A plain pop that returns null notifies no one. Storing per page rather than as a single "last parameter" field matters, because a deeper push would overwrite the value the earlier page needs.

The test has to pin exactly that. I push a page whose view model records its calls, using a dictionary parameter. Then I push a second page with a different parameter, the string "second", and pop once. Assert.Same checks that the first view model got the very same dictionary instance in NavigatedTo and again in PopTo, and did not get the second page's value. The recording view model overrides NavigatedTo and PopTo on BaseViewModel. I still need to confirm those are virtual and that the test fixture has PlatformCore.Navigation set up with Forms. The navigation stack is shared static state, so the test ends with PopToRootAsync to leave it clean. The test file also needs usings for TransApp.Services and Xamarin.Forms.